Library category files that point at each other through relative paths, such as a.xml naming sub/b.xml and b.xml naming ../a.xml, are read again and again, because each pass sees the same file under a different path string. Each file should be read only once, however it is referenced.

ParseLibraryCategoriesFile guards against circular includes by keying visitedFiles on stFile.ToLowerInvariant(). That only catches a repeat when the lower-cased path string matches. If a.xml names "sub/b.xml" and b.xml then names "../a.xml", the next path is probably built by joining each reference onto the current file's folder. The strings then keep growing with segments like "sub/../sub/..", so the key never matches. The recursion keeps going until the path grows too long and the read fails.

The fix is to normalise before the lookup. I take Path.GetFullPath(stFile), lower-case it, and use that one key for both the check and the store. Lower-casing stays, so references that differ only in case are still read once. I should check that the caller passes paths GetFullPath accepts. A test should build the a/b cycle through a long-named subfolder and check that three categories come back. It should also check that only A counts as a root-file category.